The dice game has two faults. The die rolls 6 less often than the other faces, because the top of the random range is cut short. The recorded maximum score also fails to rise after a win on a below-seven or above-seven bet. Every face should be equally likely, and the maximum should track every winning bet.

The cube's roll takes rnd.Next(100, 699) and divides it by 100. Next excludes its upper bound, so the values run from 100 to 698. Faces 1 through 5 each cover 100 values, but 6 covers only 600..698, which is 99 values. That makes 6 slightly less likely. I am raising the bound to 700 so that 6 gets 600..699 and every face covers 100 values. I am keeping the scaling trick and not switching to Next(1, 7), because it keeps the change small. I am also updating the comment to state the new range.

In the game's result logic, the two side-bet branches (sum below 7 with a roll below 7, and sum above 7 with a roll above 7) add betSize to score and return 2, but they never touch maxscore. I am adding a Math.Max update in both branches. The new tests should check that the dice stay in 1..6 and that all six faces eventually appear. They should also check that the score change matches the rule and that maxscore equals the maximum of its previous value and the new score after any bet.